The menu test suite still describes a placeholder world. The gacha lineup test expects card ids 10001, 10101, 20001 and 20101, which are not the real catalogue. The shop test only checks that the gacha-point exchange sells ore. Nothing checks that the exchange can sell a card, or that it shows its own title and remaining points. The tests should pin down the real game content: the real lineup ids; a Jeweled Blade bought for gacha points that arrives in both the account and the client's card stock; and an exchange screen titled "Exchange" that shows the player's current gacha points.

The gacha test opens the lineup and compares the stdIds in us.gachaLineUps with a fixed array. The array it uses now is a set of made-up ids. The lineup should come from the real card data, so I expect 300001, 320001, 370002 and 360001, in that order. I'm assuming the server-side lineup and the client now serve these. That needs a look at the data files that change alongside this one.

In J13 the exchange part buys "Iron Ore x5" twice, checks that the gacha points fell by 40 and that the ore left the list. I want to add a third buy, "Jeweled Blade", which makes the total spent 70. I read that as the blade costing 30, though only the total appears in the test. The card should then show up in two places. On the server side I check acc.Cards for std_id 300102. On the client side I check UserStatus.cardStock. That second check catches the case where the server grants the card but the client never refreshes its stock. 300102 is also the add-on material the blacksmith test uses, so the blade doubles as an add-on blade.

The exchange screen itself should read "Exchange" in Shop().m_title. Shop().m_remainStock should show the current gacha points rather than flora or CP. The label may update a frame late, so I wait for it with RunUntil and put the shown text in the failure message. I also update the comment on J13 to say what it now covers. Other tests move along with this one: the home banner, the starting gear in the warehouse and equip lists, and the add-on test using the starting sword. I'll keep those consistent with the same content set.